When a node stop checks the source and destination elements, the checks for unreachable or unknown elements never match. They look in the EditError domain, but the element manager reports these codes under its own domain. So the stop carries on against elements that cannot be reached. It should abort whenever either element is unreachable or cannot be found.

Right now the stop path calls AssuranceNodeChecks on the source element and then on the destination element, and after each call it checks the result. It returns early only if result.Contains matches ELEMENT_UNREACHABLE or UNABLE_TO_FIND_ELEMENT in ErrorCode.ErrorDomain.EditError. The comment says any other error is cleared later and cleanup goes ahead. These codes come from the element manager, so they probably arrive under the element manager's domain, and the EditError lookup misses them. The early return is effectively dead, and an unreachable node falls through into cleanup.

The domain naming is being made consistent across the codebase. ElementManager becomes the single name for element-manager errors, and the callers elsewhere switch to it too. So here I point all four Contains calls at ErrorCode.ErrorDomain.ElementManager and keep the codes and the control flow as they are. I don't want to match on the code alone, because the same numeric value could mean something else in another domain. A test should make AssuranceNodeChecks report each code under ElementManager, once for the source and once for the destination, and assert the stop returns. It should also check that some other error still lets the stop continue.